The game tests only check that a run moves forward and counts the score. Menu prefs, gold payouts, swipes, gravity turns, sounds and animations are not covered. Tests for these need a fresh random source per test, a way to count matching output lines, and a short way to read the player's position.

The base class for the play tests sets things up fresh for each test. It deletes the prefs file, captures console output into a buffer and points HttpClient at a proxy on an unused port. It does not touch UnityEngine.Random.source, so a random sequence probably carries over from one test to the next. Tests would then depend on the order they run in. I'll reset it to a new System.Random in the constructor.

The new game tests need to check that "Sound: jump" or "Animation: HeadJump" was logged exactly once, and that nothing says "uploading". A helper that splits the captured output on newlines and counts lines containing the text covers all of these. A count catches duplicates where a plain Contains would not. I'll also add a static PlayerAt for MainScene.player.transform.position, since many assertions read it. The tests should confirm counts of 0 and 1 and positions before and after steps.